The filter-parameter view model no longer matches the shared comparison-operator enum. Around the codebase the same operators are spelled many ways (Equal, Equals, Neq, GrEq, GreaterThanEqualTo, LessThanOrEquals, and "Unknown" or "NotSet" for no operator), so the projects do not agree and do not build cleanly. We want one consistent naming for comparison operators, following the "Or Equal To" wording the resource strings already use. Every caller, including this view model's default operator and its per-data-type operator lists, should use it without any change in behaviour.

In this view model, when the parameter is saved and CompareMethod is null, the Operator is set to the equality operator and SearchStringType to SearchStringTypes.Unknown. When CompareMethod is a SearchStringTypes value, the Operator is set to the enum's "unknown" member, which the comment says only makes debugging less confusing. The operator list builder gives Numeric and DateTime the same six comparisons: equal, is-blank, greater, greater-or-equal, less, less-or-equal. Boolean gets only equal and is-blank. String gets the six and then the search-style matches. The trouble is naming. This file says Equal, GreaterThanEqualTo, LessThanEqualTo and Unknown. Other files say Equals, Neq, GrEq or NotSet for the same things.

I am settling on EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and None, and renaming the call sites. I could keep the old spellings as aliases on the enum, but aliases with the same underlying values would give duplicate case labels in the switch statements that map operators to DAX text and spreadsheet conditions. They would also keep the confusion alive. Using None for "no operator" keeps it apart from SearchStringTypes.Unknown, which stays as it is. LogicalTypes also moves to one spelling, Or and And.

Only names change here. The list order and membership per data type and the rule that keeps operator and search type mutually exclusive stay the same. One thing still needs a look: whether any operator value is saved or bound by name, for example in view-layer bindings or stored filters, because a rename would break those. A test should check that each data type's list comes out the same and in the same order. It should also check that a null CompareMethod gives EqualTo with search type Unknown, and that a search type gives operator None.